Several source files carry `using` directives for namespaces they no longer reference. These include an alias for LoadInventorySetting and various Core.Setting sub-namespaces. The clutter hides the real dependencies, triggers IDE warnings, and makes refactoring the setting namespaces riskier. Unused imports should be dropped without changing behaviour.

This file imports Core.Setting.LoadInventory and Core.Setting.InventoryModify. It also imports Core.GlobalData.TimeJob and defines a LoadInventorySetting alias pointing at Core.Setting.LoadInventory.LoadInventorySetting. My understanding is that nothing in the file uses these anymore, so I'm removing them. The aliases OrderType and TIF that point at Core.MCOrderInterface stay, because they disambiguate names that are actually in use. A sibling file in Core.PELRATOR gets the same treatment for its SignalList, SignalGroup, StrategySetting, OrderSetting, AccountMap, BrokerGoupList, ChangeSymbolSettingList and PortfolioSettingList imports.

The main risk is a type that only resolves through one of these namespaces, or a name clash that the removed alias was quietly settling. So I still need to check each file against the IDE's unused-import analysis, not just read it by eye, and then rebuild the whole solution. No behaviour changes, so there is nothing new to unit-test. A clean compile with no new ambiguity errors is the check that matters.